In the standard-value school category dialog, picking a school category and running it should preview the PFC graph for the draft menu. Today execution fails with a NullReferenceException. The conditions passed in by the calling screen (keys 1 to 6) are gone by the time the user runs the dialog. The graph preview needs to work again, using the caller's original conditions.

During load, the dialog reads pro_srtPrmkey.prm_ary_key(0) to preselect the school category in uscSisetuKbn. Later, in subOvrExecute, it sets gmn_prt_no and passes the same pro_srtPrmkey to clsPrintPFCGraph_Gen. That report takes keys 1 to 6 by position. The base class (frmBaseOrg, as I understand it) clears prm_ary_key once loading is done, so by execute time the array is Nothing and the report crashes. I don't want to change the base class behaviour. Other screens probably depend on the key being cleared, so that needs a look before I touch it. I also considered copying out only the individual keys, but the report reads the whole array by position.

The narrow fix is for this form to keep its own private reference to the array at load time. I take it after the category is set. Then, just before building the report, I put that reference back onto pro_srtPrmkey.prm_ary_key. This keeps the positional order the report already expects. The existing skipped test for this flow can be enabled. It needs draft data in the WK_ tables, because the caller normally places it there, and it should assert a concrete energy row in the saved preview, not just a menu name.